The black-level calibration code has comments that cite internal change-notice numbers, such as "MCN 2475" and "MCN 2641". One inline comment just says "See MCN 2641 comment." That only makes sense to someone who can look up the tracking system or knows the history. For anyone else, the notes point nowhere. I'd like these comments to stand on their own, with the explanation kept and the opaque references dropped. Where one comment points to another, it should say where the other one is in the code. The calibration logic itself must not change.

The black-level routine has three comments that lean on change-notice numbers. The first sits in the branch where fliFrame.HighGainImageStatistics.Dimmest.Value exceeds 20 and the low-gain dimmest value exceeds 125. It explains the saturation problem with a high black level offset at high gain, then tags "(MCN 2475)" on the end. The second is the long comment on how the EEPROM encodes offsets: 0 means none, and the 16-bit GetSub reading makes -1 into 0xFFFF. It ends with "MCN 2641." after noting that BL Adjust now always runs with a BlackLevelAdjustOffset of 0. The third is a trailing comment on the line that sets the other gain's pBlackLevel uiValue, and it only says "See MCN 2641 comment."

The first two comments already carry their whole explanation in prose, so the number adds nothing a reader can follow. I'll remove the MCN text and keep the sentences as they are. The third needs more care. If I just delete the number, "See comment" would be ambiguous. So I'll reword it to point at the EEPROM offset comment above. That comment is earlier in the same method, right before the pBlackLevel[BlackLevelValueIndex].uiValue assignment, so "above" is accurate.

Rewriting the long EEPROM comment for clarity is tempting. It is hard to read, especially the -1/-1024/-1025 part. But I'd risk changing what it says about the encoding without checking the firmware behaviour, so I'll leave its wording alone. It's probably worth searching the rest of the project for other MCN references, but that's a separate sweep. Here I'll only touch these three.

Nothing executable changes. BlackLevelLow still drops by 10 in the saturation branch. The uiValue arithmetic with DimmestHighLowImageValues and the (uint)BlackLevelAdjustOffset cast stays the same, and so does the ResultString formatting. No test needs to cover behaviour. A build, plus a check that the edited statements compile and read the same apart from the trailing comment, is enough.